The purchase-order editing test only checks that an edited line's quantity gets stored. It never checks what the draft screen displays. The project uses the default currency, and the order has a single line, so a wrong currency symbol, a per-line amount that is missing, or a total that is not summed across lines would all go unnoticed. The test should run against a project that uses a non-default symbol (£) and an order that has more than one line. It should confirm that each line's amount and the total show in that currency before the edit goes ahead, and it should still confirm that the edited line is the one that gets saved.

Right now AnExistingLineIsOpenedFromItsRowEditedAndSaved starts a plain AppRun. It opens the draft for purchase order 2, taps the "Lumber package" row, edits it and saves. It then asserts that the stored PurchaseOrderLineItemsList has a Single entry with Quantity 2. That assertion only holds because the seed data gives the order exactly one line. On a dollar project the currency formatting looks right even if the code ignored the project's own symbol. Sibling tests are being moved to "£" projects for the same reason.

I'll use the AppRun seed callback to set CurrencySymbol on the first project to "£". I'll also append a second line to the order: "Sheathing", 20 at 35, which comes to 700. With two lines the total is a real sum and not an echo of one row. Before tapping, I'll wait with AppRun.Until for the DefaultTwoRowDisplay DecorationText of "Lumber package", "Sheathing" and "Total" to read £18,400.00, £700.00 and £19,100.00. Rows can render asynchronously, so I poll with Until and don't read them once. A small local Amount helper returns null when a row isn't found, so the Until just keeps waiting.

The extra line breaks the existing Single() assertion, which would now throw or fail. I'll select the stored line whose Description is "Lumber package" and check that its Quantity is 2. That keeps the original intent and tolerates the new line. I'll cast the appended JObject's array through JArray, which needs the Newtonsoft.Json.Linq using. The new line's PurchaseOrderLineId of 4 and CostCodeOId of 100 probably need a look to be sure they don't clash with the existing seed data. The tap still targets the first "Lumber package" row, so the added row shouldn't change which cell gets tapped.